When I add a product in the batch-add dialog for an "other stock-in" (其他出入库_入库), the dialog accepts the line even when the purchase price (进价) is empty. It should reject it the way 采购入库, 采购退货, 报溢 and 报损 already do. A stock-in line without a cost corrupts the value of the stock.

In the batch-add form's validation, the purchase-price check on txt_进价_入库 only runs when _strType is 采购入库, 采购退货, 报溢 or 报损. 其他出入库_入库 is not in that condition, so an empty 进价 passes. The simplest fix is to add 其他出入库_入库 to the existing condition, so it gets the same "进价不能为空" message and the same block. I prefer that to writing a separate branch, which would duplicate the check and drift. The outbound side of other stock movements probably doesn't need a purchase price, so I leave 其他出入库 outbound kinds alone.

The test opens the form for 其他出入库_入库 with a grid that has a 进价 column and no line. It clicks btn_Ok without entering anything and asserts three things. The form stays visible. The only message is exactly "请检查以下内容:\r\n进价不能为空\r\n". The grid still has one row. That pins down both the error text and the fact that nothing is added.